The pit-wall auto-tiler works out every screen position by multiplying tile coordinates by a hard-coded 16. This covers the upper and lower corner pieces, the vertical wall strips under an edge, the wall face itself, and the ring tiles at frame 28 plus type. The same literal also sits in other auto-tilers, such as the tall-tree one. So tile size is a number repeated across the drawing code, not one shared value. If the tile size ever changes, these files drift apart and walls render out of place. Pit-wall placement should follow the project's single shared tile-size setting, and output at 16 pixels should not change.

Today AutoTilerPitWall places every sprite from the same formula. The x position is (x - xOffset) * 16, and the y position is (y - yOffset) * 16. For the strips drawn below an edge, the y position is (y - yOffset + i) * 16 or (y - yOffset + yy) * 16. DrawPitWallCorners uses this for the four corner frames (3, 4, 8 and 9) and for the follow-on frames under the upper corners, which are offset by i * sprite.ColumnCount. The main loop uses it for the wall face and its downward strip. The ring pass calls sprite.DrawNoOffset with frame 28 + type in the same way. The 16 is written out literally every time.

The trouble is that 16 means "one tile in pixels", and nothing ties it to whatever else in the project defines tile size. The tall-tree auto-tiler carries the same literal, both for its lift (tileHeights[x, y] * 16) and for its position. Any change to tile size would mean hunting these down by hand, and it is easy to miss one. That would leave one layer drawn on a different grid from the rest.

The cleanest fix is to reference the existing shared constant, SharedGlobals.TileSize from the Shared namespace, at each multiplication. That needs a using Shared; directive here and in the tall-tree file. I considered a file-local const or a small helper that turns a tile point into a pixel point. A helper would shorten these rather long expressions. But it adds a new abstraction per file, and a local constant would just move the duplication around. Pointing straight at the shared value keeps every call shape as it is and makes the intent obvious.

I have to be careful to replace only pixel scaling, not the other numbers nearby. The frame indices 3, 4, 8, 9 and 28 + type are sprite-sheet indices and stay as they are. So do the loop bound i < 3, the ColumnCount-based frame offsets, and the bounds checks against xSize and ySize. The yy loop that breaks when tileHeights[x, y + yy] != height is also unrelated to pixel size. Only the factors applied to (x - xOffset) and to the y expressions change. In the tall-tree tiler, the lift multiplication is also a pixel scale and should use the constant too. The pit-wall file draws at its tile positions with no such height lift. I should still scan the rest of this file and the other auto-tilers for stray 16s, and also confirm that TileSize really is 16 today, so rendering stays byte-identical.

One subtlety is that the sprite frames themselves are cut at some size. If TileSize ever diverges from the art's cell size, the positions will move but the frames won't resize. This change makes placement consistent; it doesn't make the tile set resolution-independent. That is fine for now, but worth keeping in mind. Operator precedence is unchanged, because the constant takes the place of a literal inside the same products.

For testing, I would check that, with TileSize at 16, the positions passed to DrawNoOffset for a small known height map match the old outputs. That covers corners, strips, face and ring tiles, with non-zero xOffset and yOffset. If TileSize can be varied in a test build, every position should scale proportionally, and none should keep a 16-pixel step.